The G7101A driver misbehaves in several failure and restart situations. Before the first reading arrives, the timer delivers data with an infinite or NaN sample interval. A second measurement run reports wrong intervals because it keeps the previous run's totals. When the instrument stops accepting READ? after repeated tries, an exception escapes the background loop instead of being logged and ending the measurement. A failed device-ID check leaves the serial port open. Readings that land between the timer's snapshot and its buffer clear are silently lost. All of these should be handled cleanly.

Right now `_RaiseEventTimer_Elapsed` copies `_DataPoints` outside the lock and only clears it afterwards inside `lock (this)`. Any value added between the copy and the clear is lost. The fix is to take the snapshot and the clear together under one lock. The timer then adds the snapshot length to `_NoOfValues` and the timer interval to `_TimeCounter`, and always calls `DataReceived` with `_TimeCounter / _NoOfValues`. The existing comment already admits this is infinite or NaN while `_NoOfValues` is 0. I want to deliver nothing until at least one value has arrived. An empty delivery with a made-up interval would mislead consumers. The time still accumulates meanwhile, so the first real interval stays an average over the whole run. The start routine clears `_DataPoints` but never resets `_TimeCounter` or `_NoOfValues`, so both must go back to zero there, or a second run averages over stale totals.

In the read loop, the READ? retry throws after `WriteCntr >= 5`. Since this runs in the background loop, I would rather log the exception, set `_MeasureInProgress` to false and break out of the retry loop. Whether the outer loop exits cleanly once that flag is false, and how the rest of the stop path reacts, still needs a look. When the read itself throws, the catch only logs. I also want to reset `InputString` to empty so a half-received fragment doesn't get parsed or appended later. The ID check returns false after `cntr > 3` but leaves `_ComPort` open, so I close it there. That lets a later connect attempt open the port again.

Tests should pin down four things. No `DataReceived` call happens while no samples have arrived. The interval restarts correctly on a second run. Five failed writes end the measurement without an unhandled exception. A failed ID check leaves the port closed.